The private helper that maps a UI category name to a RoleTypes value is called GetRoleItemType, but it returns a role type, not an item type. Its parameter, mCategorieName, is misspelled and uses the member prefix. Both names should follow the project's conventions so the code reads clearly. Behaviour must not change.

Right now, GetRoleItemType takes a category string and switches on it. For example, "rolenose" gives RoleTypes.BiZi, and per the doc comment, any name not in the switch falls back to the mouth type. Its one caller sets tRoleItemData.RoleType from pUICategoryData.Categories[0]. The method's name implies it returns an item type, which is wrong. The parameter's "m" prefix marks a member field even though it is an argument, and "Categorie" is misspelled. Other parameters here use the "p" prefix, such as pUICategoryData.

I will rename the method to GetRoleType and the parameter to pCategoryName, and update the switch to use the new name. The method is private, so the only call to fix should be the one in the item-building loop, though a quick search will confirm it. The mapping stays exactly as it is, including the mouth fallback, and so does the first-six-morph-index logic in the calling loop. No new test is really needed; it is enough that the project still compiles and that roles still get the same types.